Running the image-to-EPUB conversion a second time over the same folder fails because the "_1" copy of each image is already there. Books built from OCR text files write line breaks as bare `<br>`, which is not valid XHTML. The first page of an appended book is also styled differently from the first page of a text-built book. I want repeat runs to succeed and text pages to be well-formed. I also want the first block in either mode to be a plain `<div>`, with each later block starting a new page.

In the image path, each image is copied to a sibling named with a "_1" suffix, so scan.jpg becomes scan_1.jpg. The copy uses File.Copy without overwrite, which throws when that file already exists. A second run over the same folder therefore fails. The copied name is both the stored image name and the img src, so I keep that naming and pass overwrite instead. Inventing a new unique name each run would only leave more files behind and break the match the comment asks for.

Both text paths turn newlines into `<br>`. The pages are probably served as XHTML, where a void element has to be self-closed. So both places, CreateEpubFromText and the per-file append path, need to emit `<br/>`. The other option, wrapping lines in paragraphs, would change the layout the page-break CSS relies on.

The text path marks the first block by replacing "*" plus divTag with a plain `<div>`. That makes the first page an unstyled div, and every later one a div with class "page", which breaks before it. InitSingleEpub starts divString empty, so the append path never gets that first-block marker. I start it at "*" to match. I still need to check that the append path probably applies the same replacement before writing, or the literal asterisk would leak into the page.

Tests should check that two text files come out as `<div>one<br/>two</div>` followed by `<div class="page">three<br/>four</div>`. They should also check that images produce `a_1.png` sources and that a second run over the same images still returns true.